The Safety and Log Book Analysis windows exist in the application, but nothing in the main window opens them, so users cannot reach either one. Both should be available from the Windows menu next to the carrier options. The safety window also needs a known place for its missing-documents report, and it must default to the carrier saved by the last login.

Right now the Windows drop-down offers only "Change Carrier (Login)" and "Switch Carrier". I'll add "Safety" and "Log Book Analysis" entries that follow the Switch Carrier pattern: each click creates a new UI.frmSafety or UI.frmLogBook_Analysis and calls Show(). Those are modeless windows, so a user can keep one open beside the main form. Repeated clicks open more copies, which matches how frmSwitchMC already behaves, so I won't add single-instance handling here.

The safety window probably reads shared static paths from this class, the same way other forms use doc_Destination and the other path fields. I'll add missingDocumentList, placed in the temp directory as missingDocumentList.txt, so the report needs no setup under docsRoot. I'll also add decoypath_str, defaulting to an empty string. Its name is unclear. Per the comment, when it is blank, protectFiles.mcGet uses the carrier the last login saved. I still need to check that frmSafety really reads these fields. A test should confirm that both menu entries exist and open their forms, that missingDocumentList resolves under the temp path, and that decoypath_str starts empty.